The client backup endpoints mishandle credentials and their XML replies. A password containing a colon is cut off at that colon, so such users cannot log in. Every reply also has all its spaces stripped, which corrupts text inside elements, such as file names with spaces. Passwords with colons should work, and reply text should reach the client unchanged, across all the backup pages.

This page decrypts the posted credential into a "user:password" string and splits it with pwd.Split(':'). Any extra colon produces more pieces, and only the first two are used, so a password containing ':' is silently cut short. Splitting with a count of two keeps everything after the first colon as the password. Usernames therefore still cannot contain a colon, which seems acceptable. The existing check for fewer than two parts still rejects input with no colon at all. The sibling pages need the same split. Some of them test vs.Length == 0, which never catches a missing colon, so indexing vs[1] can throw; those checks should become Length < 2. One of them also returns early on an empty uid before writing any response, so its flow should fall through to the failed-login reply instead.

For output, every page calls Replace(" ", null) on InnerXml, along with the newline removals. That strips spaces from element text, so "Login is error ." reaches the client without its spaces, and file names are mangled too. I'll drop only the space replacement and keep the newline stripping, because the client may rely on single-line output. While in those files, I'll also fix the "uft-8" charset typo. Tests should cover a password with embedded colons, a credential with no colon, and a Downloads list whose file names contain spaces.